Paged list queries in the data layer corrupt filter conditions whenever the text "where" appears inside them, for example in a search value or a column name. Filters should reach the paging routine intact, so that list pages return the rows the user actually asked for.

Every GetDataSource overload that takes a QueryParamsCollection, here for mry_asktopics, builds its condition with qpc.ToString().Replace("where", "") before handing it to Page. I think the intent is to drop a leading WHERE keyword. In practice String.Replace removes every occurrence of that lowercase substring. A value such as "somewhere" or "nowhere", or any identifier containing it, gets mangled into broken or wrong SQL. It is also case-sensitive, so an uppercase WHERE would slip through anyway. I want to pass qpc.ToString() through unchanged.

That only works if exactly one side adds the keyword. I still need to check how QueryParamsCollection.ToString and Page handle it, and align them if needed. The same pattern appears in the other entity classes, including topics, photos, albums, users, reserves and ads, and they all need the same fix. Tests should cover a filter value containing "where", an empty collection, and a normal multi-condition filter.